The `DesignSection` type now lives inside `SummaryTableBuilder`. Its custom wedge lines are exposed as `SurfaceLines`. Several of its members were renamed along with the move, among them `MyInfo`, `GlobalXY`, `LayerLines` and `Soil_Equation`.

The assumption-table code in `MOD_DesignSection` still takes the unqualified `DesignSection` type and reads `LayerLines`, so this module no longer compiles against the relocated type. Bring these drawing and table-building routines in line with the new type and member names. The assumptions table must still show the "-Wedge" suffix on the Drive and Resist labels when custom line mode is on and surface lines exist.

The routines in this part of `MOD_DesignSection` take a `DS As DesignSection` parameter:
- `Draw_GeneralAssumptionTableOnSide`
- the soil-code table drawer that takes `SCODES`
- the routine that takes `Xloc`, `GWT`, `MyI` and `MyFont`
- `Generate_AssumptionsQuickTable`

Inside `Generate_AssumptionsQuickTable`, the only member access on DS that touches a renamed member is the check `DS.UseCustomLineMode AndAlso DS.LayerLines IsNot Nothing`. That check sets `LayLineSTRING` to "-Wedge". Otherwise the variable stays Nothing, and the `&` operator treats Nothing as empty text, so the labels carry no suffix.

With the class now reached as `SummaryTableBuilder.DesignSection` and the line collection called `SurfaceLines`, both the parameter types and that one member access break. I'm qualifying the type explicitly in each signature rather than adding an Imports or an alias. The neighbouring files already spell out `SummaryTableBuilder.DesignSection` in `Copy_DesignSection`, `StringToCustomSurfaceLines` and `CALC_EQ_Hydrodynamic`. A bare name inside a module also named `MOD_DesignSection` would be ambiguous to a reader.

The wedge condition keeps its exact shape. I only swap `LayerLines` for `SurfaceLines`, so the suffix logic is unchanged. When custom mode is on but the collection is Nothing, no suffix appears. When the collection exists but is empty, the suffix still appears, just as before. I'm not tightening that to a count check, since that would change table output beyond the rename.

The DS parameters are all `ByRef`, so every caller must now pass a variable of the qualified type. Callers elsewhere in the project still need a look for any remaining unqualified declarations. The rest of `Generate_AssumptionsQuickTable` and the drawing routines may read other DS members, and those should be checked against the renamed set (`Geometry`, `GroundProfile`, `Options`, `UseCpt` and so on). The same goes for any other file that still refers to `LayerLines`.

For a test, I'd build a `SummaryTableBuilder.DesignSection` with `UseCustomLineMode` true and a non-null `SurfaceLines`, then confirm the Drive and Resist labels end in "-Wedge". With the mode off, they should have no suffix. I'd also confirm that the row count `Ntot` still matches the rows written, since it is the upper bound used in the ReDim of S.